The UI panel code is full of casts that do nothing. Results of the generic game-system lookup get cast back to the type they were requested as, sometimes twice. Items read from typed mount collections, and values that already have the target type, are cast again. This clutters every panel's Init and handlers, hides what is really being converted, and draws redundant-cast warnings. I want these casts gone across the mount, guild, mall and other UI panels, with the build still passing and no change in runtime behaviour.

Each panel here fetches its system with GameSystem.GetGameSystem<T>() and then adds "as T" or "(T)". The MFUIStageFormL panel does both at once. The generic lookup probably already returns T, so the cast only restates the type. I'll confirm its signature before editing. The same applies in the mount panels. mMountDates[index] is cast "as Mount", which suggests mMountDates is already a typed Mount collection. response.color is cast to byte before setColor, and MountConstValue.cStarLength is cast to int in the star loop, so those values are probably already byte and int. I'll check each declaration rather than assume.

I'm removing the casts, not changing the lookup or replacing "as" with a direct cast. The casts hide nothing useful. The "as" form suggests the result could be null on a type mismatch, but with a typed return that can't happen, so removing it changes no null behaviour. The checks that follow, such as the null check on BookPowerSystem in MFUIManager, stay and keep working. If any of these values turns out to have a wider type, removing its cast will fail to compile rather than narrow it silently, so the compiler catches mistakes here.

The pattern repeats across many panels, so I'll do all of them in one pass and leave the surrounding logic alone. That includes the UserTag/UserData setup, the listener assignments, and the riding-colour refresh. A new unit test isn't needed. The build must succeed with the redundant-cast warnings gone. A quick check should show mount selection, quality-colour changes and guild panels behaving as before.